The lookup of the currently open order (the most recently started one among those with state Aperto) is a hand-written loop with manual comparisons that is harder to read than it needs to be. It should express the same rule more plainly, with identical behaviour.

Right now I fetch all orders from DataStore.Ordini, walk them, and keep the item with Stato equal to EStatoOrdine.Aperto whose DataInizio is strictly greater than the one held so far. The logic is right, but the intent "latest open order" is buried in a null check and a compound condition. I'd rather state it directly: filter on Aperto, order by DataInizio descending, take the first or null. That needs a using for System.Linq at the top of the file. I keep the explanatory comment.

I need to confirm that behaviour does not change. With equal DataInizio values the loop keeps the first one it meets. OrderByDescending is a stable sort, so FirstOrDefault also returns the earliest in source order. So ties resolve the same way. When nothing is open I still get null, and the existing StrNessunOrdineAperto warning path still applies. A test should pin down that tie case, the no-open-orders case, and a mix of open and closed orders.